Response references such as name.response.headers.Header-Name and name.response.body.$ behave inconsistently when the "headers" or "body" segment is not written in lowercase. A reference like name.response.Headers.ETag can end up being handled as a body path instead of a header lookup, and validation can treat a mixed-case "Body" as a header name. The header and body segments should be recognised regardless of letter case. Resolution, selection, credential-header checks and validation must all then agree on the kind of reference.

Every place that decides whether a reference points at headers or at the body uses the match from the Prefix regex. It then does an exact ordinal comparison of the second group against "headers", or against "body" in the validation method. Anything that is not exactly "headers" falls through to the body branch. In validation, anything that is not exactly "body" is parsed as a header. So if Prefix lets a differently cased segment through, which I think it probably does and should confirm, a "Headers" reference is resolved as a body path. Worse, the credential-header check sits only in the header branch, so such a reference would skip it and produce a confusing path error. A "Body" reference, meanwhile, gets parsed as a header name during validation.

I am changing all four comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. That includes the one in Select that works on the already split part. Doing it at each comparison keeps the branching identical for lowercase input and needs no new normalisation step. I considered lowercasing the group once up front, but the checks are spread across separate methods, most of which re-match the prefix, so a normalisation helper would touch more code for the same result. I also need to check that Prefix itself accepts mixed case. If it is case-sensitive, this change is harmless but has no effect until the regex is changed too.

Tests should cover name.response.HEADERS.X-Test resolving to the header value. A mixed-case reference to a credential header should still be rejected by the credential check. name.response.Body.$ should validate as a body path. Existing lowercase references must behave exactly as before.